The general notes add the RCD remark whenever any group has three or fewer phases, which is almost always, so it appears even when no group has residual-current protection. The end-of-text cleanup can also eat legitimate trailing letters "P" and backslashes. Both give wrong drawing notes.

Today `rcdGroups` is set from `groups.Any(g => g.PhaseCount <= 3)`. That is true for practically every single- or three-phase group, so the RCD note appears no matter how the groups are actually protected. I want it to depend on real protection. I'll call the shared `SocketProtection.HasRcd` predicate as a method group so the note follows the same rule used elsewhere, rather than inventing another rule here. I still need to check that predicate's semantics and that it takes a group. A test should cover a panel whose groups have no RCD: it should produce no RCD note, and one RCD group should bring it back.

The note text is built with `\P` paragraph separators, and the final `TrimEnd('\\', 'P')` strips every trailing backslash or `P` character, not just one separator. The last row, if it ends in "P" or "IP", gets truncated. I'll remove exactly one trailing `\P` using an ordinal `EndsWith` check and leave the text alone otherwise. A test should use a last row ending in "P" and check it survives intact, and also that an empty result stays empty.